Two getter classes in the PsiGen output generator each build the Getter and GetterPrototype template contexts by hand. The code is nearly identical: the cached, cachename and hidden values, the extra enumerable variant for collection getters, and the empty enumerable prototype when the getter is not a collection. Because it is duplicated, a fix to how getters are emitted has to be made twice and can drift. I want both getter kinds to share one way of producing these outputs. The generated text must stay exactly the same.

Today both getter classes call GetContextForPrototype, Put "body", "cached" and "cachename" (the hidden-aware one also Puts "hidden"), and expand the "Getter" template. When IsMultiple() is true they build a second context from GetContextForPrototypeEnumerable. That second context has an enumerable body and an empty "cached", and it is appended after a newline. The prototype methods repeat the pattern with "GetterPrototype". The enumerable prototype returns "" for non-collections. The only real differences between the two classes are where cached, cache name and hidden come from.

I'll lift this into two protected helpers on the shared base class, which already has GenerateGetterBody. GenerateGetter takes cached, cacheName and hidden. GenerateGetterPrototype takes an enumerable flag and hidden, and returns "" when the enumerable variant is asked for on a non-multiple getter. Each subclass keeps only the logic that decides those values. The role-based getter computes cached from the CACHED_PARAMETER and getter-name check, takes myRole.GetCacheName(), and passes false for hidden. The other passes myIsCached, GetCacheName() and myIsHidden. Neither class needs NVelocity anymore.

One small divergence: the role-based getter never set "hidden", and now it gets an explicit empty string. The template probably treats unset and empty the same, but that needs a check. The hidden-aware class must still call GetReturnType() before building contexts, because the prototype context reads the return type. Its doc comment should say that instead of describing the enumerable variant. Tests should pin byte-identical output for cached and uncached, hidden and visible, and single and collection getters, including the newline join and the empty enumerable prototype.